When the UI-reference attribute is applied to an auto-property's backing field, element lookup goes by the compiler's mangled field name and never finds the element. Separately, a scroll view that holds other scroll views loses the mouse wheel to them. Both should just work.

Right now ElementName returns attribute.Name when one is set and otherwise the raw member name. For a property marked with the attribute on its backing field, the member the reflection code sees is the compiler-generated field, "<Name>k__BackingField", so the lookup searches for that string and fails. I keep an explicit Name taking priority. Otherwise, when the member name begins with '<', I take the text between the '<' and the first '>'. I don't try to find the owning property through reflection, because trimming the name is simpler and fits the compiler's fixed pattern. A normal field or property name never begins with '<', so other members are unaffected. A test should check a backing-field member, a plain field, and an explicit name.

For the scrolling problem I add an extension on ScrollView. It queries all descendant ScrollViews, skips the outer view itself (Query includes the root), and sets each inner view's mouseWheelScrollSize to 0 so the wheel scrolls the outer view. It only affects views that exist when it is called, so callers probably need to run it after the content is built.